In the clock parts game page, the private helper that moves a position marker's children under a clock part is spelled "AppyChildren". The misspelling makes the code harder to read and harder to search for. The helper should be spelled correctly at its definition and at every call. Setup must behave exactly as it does today.

The helper is a private method taking a `from` and a `to` Transform. It iterates over the children of `from`, and a comment says they move under the part while keeping their local offsets. It is called from three places while the clock parts are set up: once for the hour hand, once for "MinuteHand", and once per digit inside the loop bounded by `DigitPosition.AMOUNT_DIGITS`. Each call comes before the part's origin and target are recorded in `_clockPartPositionsByTransform`. The name "AppyChildren" is simply a typo for "ApplyChildren", which matches what the comment describes.

I am only renaming. The method body, the parameters and the order of the calls stay as they are. Because the method is private, the callers that need updating should all be in this class. I still want to search the project for the old name in case anything refers to it as a string, for example reflection or a SendMessage-style call, though that is unlikely for a private helper. There is no behaviour to test beyond checking that the project compiles. A quick run of the page should show the markers' children still following the hands and digits as before.